The commissioning code cannot tell whether the device firmware runs in its "safe" state, so it cannot decide to offer a firmware update. The status read from the device also does not say which session the reply belongs to. Both pieces of information are needed.

Right now the device status object is built from the read buffer alone, and nothing records the session it came from. The protocol refuses replies from another session, so the master's own SessionID is the right value, and I can set it on the status as soon as the reply parses with Err.Ok. For RT options, the size lookup and the decoder already handle IsDefaultApp as a single byte. The firmware "is safe" flag is also a one-byte value, and callers compare it as a byte against zero. So the new IsSafe enum value can fall through the same cases as IsDefaultApp. I don't need a separate decode path.

Besides this file, the enum needs the new IsSafe member and the status type needs a SessionID property. Callers move to RTOptions.IsSafe. A test should check two things. A one-byte IsSafe reply decodes to a byte, and a reply of the wrong length does not. A status that parses successfully should carry the current SessionID.